After a stored address is bound into this classifier control, the municipal and KLADR address boxes always come up blank, even when the stored address carries those strings. It also fails outright when a NO or TU code has no matching SOUN dictionary entry. Users need to see the saved address text, and binding must not break on unknown codes.

Right now Bind fills the NO and TU code boxes, looks up each code with GetSOUNDictRecord, and writes the record's Description into txtNOName and txtTUName. Then, after the details block, it unconditionally sets txtAddressMun and txtAddressKLADR to string.Empty. The doc comment even says the method clears both fields on every call. That throws away strAddressMun and strAddressKLADR, which base.Bind has probably just set from the stored address. The lookup dereferences the returned SounValue directly, so a code missing from the dictionary gives a null record and a NullReferenceException.

I'll assign strAddressMun and strAddressKLADR to the two text boxes instead of clearing them, and use null-conditional access on Description so an unknown code just leaves the name box empty. The assignment stays outside the details block, so it runs even when details are null. The comment needs rewording to match. Tests should check that both strings show after binding, including when details are null, and that binding with an unknown NO or TU code does not throw and leaves the name empty.